The admin parks page's "send to all" broadcast has no test that shows what the message actually reaches. Active parks must receive the text and inactive parks must not. I want that covered so a regression in who receives broadcasts gets caught.

The tests in this class already cover the broadcast's refusals: a wrong file type, too many files, and a file over 3 MB. Nothing checks the normal path, where an admin types a message and sends it. So I'm adding a test that drives the page the way a user would. It calls OpenParks, clicks "Отправить", waits for the single TextArea in the modal, pushes text through ValueChanged, then clicks the primary button in .ant-modal.

The assertions run against app.Store.Parks, not the rendered markup. Every park where IsActive is true should have a post with the message "Всем паркам", and no inactive park should. The send is probably async, so the positive check goes inside WaitForAssertion. The negative check runs after it. Setting the value through the component instance avoids depending on how AntDesign renders the input. This only works if the seeded store has at least one active and one inactive park. I still need to confirm that, or the second assertion passes trivially.